The staff master screen's grid fails to build when a configured column width is smaller than the grid's minimum column width, for example 0 for a hidden column. The grid should still load, using the smallest allowed width instead.

The grid setup in frmMstStaff copies HyoujiItem(i).Haba straight into each column's Width. The combo-column helper does the same with HWid. A DataGridViewColumn rejects any Width below its MinimumWidth and throws, so a small or zero width in the display settings stops the form loading. Hidden columns are probably where such widths come from. I'll clamp both assignments with Math.Max against the column's own MinimumWidth, so the limit tracks whatever that property holds.

I could skip the width for hidden columns or lower MinimumWidth, but clamping covers visible and hidden columns alike and leaves valid widths untouched. One edge: a visible column set narrower than the minimum now shows at the minimum. frmMaster, frmSchedule, frmTimeCard and frmScheduleByHour build their grids the same way and need the same clamp. frmTimeCard also sets one column's Width to 0 directly, which needs the same fix. A test should load a setting with Haba 0 and check that the grid builds, that the column's width equals MinimumWidth, and that ordinary widths are kept as configured.